Several C#-to-Java conversions produce Java that behaves differently from the original. Math.Round with AwayFromZero rounds negative halves the wrong way. Math.Round with a digit count rounds half up, but .NET rounds half to even, and the emitted ternary is not parenthesised. Convert.ToDateTime of a string turns into an invalid java.util.Date cast. String.Split breaks on separators built from ToCharArray(), on regex metacharacters in char lists, and on calls that pass a count. The converted code should compile and give the same results as .NET.

Today a Convert.ToDateTime call whose argument _g3664 accepts is handled in two ways. With the LocalDateTime option it is renamed to LocalDateTime.parse, which is correct. With the java.util.Date option it becomes "(java.util.Date)" plus the argument. That is a cast from a string and it cannot work. I want that branch to parse instead, wrapping the argument in java.util.Date.parse and passing the result to new java.util.Date. The comment above the branch then needs to say the argument is parsed rather than cast, because "keeps its parentheses" is no longer true for the Date case.

For Math.Round with MidpointRounding.AwayFromZero, the converter emits Math.round. Java's Math.round rounds halves toward positive infinity, so -2.5 gives -2 where .NET gives -3. Rounding the absolute value and multiplying by Math.signum restores symmetry, and I wrap the whole expression in parentheses. The argument text is repeated, so an argument with side effects is evaluated twice. That is already true of the NaN-guarded digits form, so it is not new. The result is a double rather than a long, which is closer to .NET's double-returning Round anyway.

The digits overload, "Math.Round(x, 2)", uses Math.round as well, but .NET's default there is banker's rounding. Math.rint rounds half to even, so I switch to it and keep the Double.isNaN guard. The emitted string also begins with an unparenthesised ternary. Inside a larger expression, such as "Math.Round(x, 2) + 1", the ternary would capture the trailing operators, so the whole replacement gets parentheses. The comment is updated to match. Floating-point scaling error still applies to values such as 2.675, but that already existed.

In the char-class builder, each char literal's text is appended raw, apart from doubling backslashes. A single '-', '^', '[' or ']' therefore breaks the class or silently changes its meaning. I prefix those with a backslash before the backslash-doubling step, so the generated Java string contains an escaped character. Literals already written with an escape are longer than one character and are left alone.

In Split handling, a separator ending in ".ToCharArray()" currently has the suffix stripped, and the string is then passed through Pattern.quote. That splits on the whole string instead of on any one of its characters. I emit "[" + Pattern.quote(s) + "]" and set allArrayCharLiterals so the outer quote is skipped. Java accepts \Q…\E inside a character class. Next, the count argument is appended to pattern before the quote wrapping, so it ends up inside Pattern.quote(...). I move the append to after quoting. I also skip it when allCharLiterals is set, because there the second argument is probably another separator char, not a count. Char-literal lists then get ", -1" like one-argument calls, so trailing empty strings survive as they do in .NET.

Tests should cover these cases. Math.Round(-2.5, AwayFromZero) must give -3. Math.Round(2.5, 0) must give 2. Math.Round(x, 2) used inside an arithmetic expression must keep its precedence. Convert.ToDateTime of a string with the Date option must compile. Split('-', '[') must escape both chars in the class. s.Split(",;".ToCharArray()) must split on each character. Split(sep, 3) must put 3 outside Pattern.quote. Trailing empty fields must be kept for char-literal splits.